Several lookups ignore which firm, or which parent, a record belongs to. The Excel invoice transfer matches the customer by title, and the sales rep by title among rep cards, across every firm in the institution. The external-service invoice transfer matches a line's unit by code alone. Aisle navigation (first, previous, next, last) moves through every aisle of the firm regardless of parent. So an invoice can attach to another firm's customer, rep or unit, and aisle browsing jumps between branches. Matches should stay within the request's firm, aisle navigation should stay under the current parent, and a test should cover all three cases.

Right now the Excel invoice transfer finds the customer with a single scalar query on CARI_KART where UNVANI equals CariUnvani. The rep is found the same way with KARTCINSI = 2 added. Neither query has a firm condition. In a multi-firm institution, two firms can hold a card with the same title, and the first row the database returns wins. The external-service invoice transfer has the same problem with units: it resolves BIRIMKODU against CYDALIO_STOKBIRIM by KODU only. The aisle service's KayitKonumlan builds MIN/MAX(KODU) queries filtered by FIRMAID but not PARENTID. Aisle codes repeat under each parent, so stepping from one child can land on a code that only exists under another parent, or on a top-level aisle.

The fix is to add the missing condition to each query. I'll use the same SqlKolonEkle style as the surrounding code: FIRMAID from pType.FirmaId for the customer, rep and unit queries, and PARENTID from StokReyonCLib.ParentId in all four navigation commands. I considered keeping the cross-firm lookup and just preferring the request's firm when there are several hits. I rejected that because it still quietly borrows another firm's card when the own firm has none. A strict filter sends that case down the existing paths instead: "customer not found" for the customer, a newly created rep, or "Birim Tanımsız Kodu=(...)" for the unit. KAYITSONRAKI and KAYITSON still build FIRMAID with ToString(), and I'll leave that alone rather than broaden the change. The comments that describe the old behaviour must be rewritten to match.

Some edge cases matter. When no rep with that title exists in the firm, the rep branch creates a new card. I assume that card is created under the request's firm, and the test will confirm it. For aisles, top-level rows presumably have ParentId 0, so navigating among parents still works with the same filter. After mKodu is read, the record is fetched by code. That step probably also has to be scoped by parent, or the right code could still resolve to a sibling under another parent. I need to check it before relying on the test.

Some other things have to follow. The test fixture's cleanup deletes CYDALIO_STOKBIRIM only for firm 9036. The new test puts a unit into firm 9037, so the cleanup must cover both firms or reruns will collide.

The test needs two fresh firms, a and b. Firm a gets a customer "Ortak 1" and a rep "Ortak 2". Firm b gets only the customer "Ortak 1". Posting an Excel invoice for firm b with those names should return an empty result message. The stored FTR_FIS should point at b's customer, and its rep should belong to firm b, not borrow a's card. For units, I register code 98 only in firm 9037 and set an LDS line in the 9036 setup to BIRIMKODU 98. The transfer must then fail with "Birim Tanımsız Kodu=(98)".

For aisles, in firm a I create two parents, give the first two children (codes 1 and 2) and the second three children (codes 1 to 3). Under the first parent, KAYITILK must give the first child, KAYITSONRAKI from code 1 the second, and KAYITSON also the second. The old code could break these in two ways: the last-record step could reach code 3, which exists only under the other parent, and any step could resolve to a top-level aisle. Together these checks pin down both the firm scoping and the parent scoping.